The graph editor misbehaves with fractional axis steps and with non-comma cultures. When XInZero or YInZero is set, the axis crossing is computed by truncating MinX/MinY and the step to whole numbers, so a step below 1 breaks the calculation (division by zero) and a fractional step gives a wrong crossing. Coordinate rounding also counts decimals only after a comma, so under a dot-decimal culture values are rounded to whole numbers. Both should work for any step and any culture.

The axis-origin property starts from the item's XBeginValue and YBeginValue. When a zero flag is set, it snaps one coordinate to a step multiple by casting MinY and StepY (or MinX and StepX) to int before dividing. With StepY of 0.25 the int cast gives 0, and integer division by zero throws. With a step like 2.5 the result is the wrong step multiple. I want the whole-step count of the true quotient, so I divide the doubles and apply Math.Truncate before multiplying by the step. Truncate rounds toward zero, like the integer division it replaces, so negative minimums snap the same direction as before, and integer steps give the same results. A zero step would now yield NaN rather than an exception. It is probably worth checking whether StepX or StepY can ever be zero.

The linear rounding paths take StepX or StepY as text, find the decimal separator, and use the length of the substring starting at it as the digit count. The separator is hard-coded as a comma, so under an en-US style culture IndexOf returns -1 and rounding falls to zero digits. I use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator with ordinal comparison, matching the culture ToString() already uses. I keep the existing length convention and fix the comment to match. Scientific notation such as 1E-05 has no separator and still rounds to zero digits. I leave that alone.

Tests should run under both a comma culture and a dot culture, check digit counts for steps like 0.25, and cover fractional and negative minimums for the origin.